Most of Ponto's reports cannot be run from PRIDAREX. When a user picks Apurações (Movimentos, Cartões Ponto, Bancos de Horas, Horas Extras, Relação de Horas), Legais (Espelho Ponto), or Operacionais (Reps, Rubricas Programadas, Horas Extras Diferenciadas), the program initialises the Ponto report module and then only says the report is not installed. Each of these nine entries should instead open that report's configuration and selection window and show the generated report in the preview, under the menu's own title. This matters because the time-keeping data is already calculated and stored, but users cannot view or print it.

In PRIDAREX's report dispatch switch, each of these nine Ponto cases calls InicializaRelatorio(Modulo.Ponto) and then NaoInstalado with a class name: "RelatorioApuracao", "RelatorioCartaoPonto", "RelatorioBancosDeHoras", "RelatorioHorasExtras", "RelatorioRelacaoHoras", "RelatorioEspelhoPonto", "RelatorioRep", "RelatorioRelacaoEventosProgramadosPonto" and "RelatorioCadastroExcedentes". These are placeholders. The module is prepared, but no report runs. The strings already say which report class each case expects, so the work is to supply those classes and call them from here.

I'm putting the launchers in a Ponto.Relatorios namespace, imported at the top of the file, and keeping the class names the placeholders use. Each launcher follows one pattern. It calls RadarWinApp.ConfiguraRelatorio with Modulo.Ponto, the report's short code (for example "HEX", "BHO", "RHO" or "HED") and the title. It returns quietly if GerarRelatorio is false. It builds the matching SelecaoLeiaute form with ModeloRelatorio and Relatorio set, calls AdicionaTipoLeiaute, and hands the form to RelatorioFuncionarios.Executa with an error message. That call reads the filter and then shows the Documento through ExibeRelatoriosWKRel. Keeping the choice, the error handling and the preview in one shared helper means the nine reports behave alike, and PRIDAREX stays a thin switch.

I could write the form-and-preview logic inline in each case, but that would put nine copies of the same flow into PRIDAREX and blur the line between menu dispatch and report code. So each case still calls InicializaRelatorio first, keeping the module set up as now, and then makes a single call with a title string. The titles follow the menu path ("Apurações - Movimentos", "Legais - Espelho Ponto", "Operacionais - Reps", and so on), so the window captions match what the user clicked.

For Rubricas Programadas the entry point is named FazRelatorio, not FazRelatorioX like the others. Probably RelatorioRelacaoEventosProgramadosPonto already exists with that method or copies a Folha counterpart, and I still need to check its signature before wiring it. The other cases of the switch I leave as they are. Horários and Centros de Custos sit beside these cases, and they need their own check before anyone assumes they work.

Edge cases: if the user cancels in the configurator, nothing else should open. If the selection form is dismissed or the document fails, the Executa wrapper should show the per-report message, not throw out of PRIDAREX. Horas Extras Diferenciadas uses FiltroDocumentoCadastroExcedentes, which probably doesn't fit the generic ExibeRelatoriosWKRel inference. If so, it needs an explicit FiltroBaseWKRel type argument.

Tests should open PRIDAREX with each code against the sample's December (calculation 3, 21/11 to 20/12/2026). They should fill the dates and employees in the selection window and assert on the preview lines. For Movimentos (102041), Bruno's 10/12 should show work plus the two overtime intervals under rule 1, his late entry of 14/12, and his totals. For Cartões Ponto (102042), each employee gets a header, each day its situation and punches, and Elisa's justified absence appears by name. The remaining reports should get similar checks, so that no case falls back to the "not installed" message.